The ProxyType enum members have been renamed to NO_PROXY, SYSTEM_PROXY and MANUAL_PROXY. GetProxySettings still refers to the old names, so the views project no longer builds. It has to compile again and keep producing the same browser proxy argument for each setting.

GetProxySettings switches on _SettingsService.ProxySettings.Type and returns a command-line argument. NoProxy gives "--no-proxy-server". UseIeSettings gives an empty string, so the system proxy applies. UseManualSettings gives "--proxy-server=" with the quoted address and port. Anything else also falls back to empty. The enum now uses NO_PROXY, SYSTEM_PROXY and MANUAL_PROXY, so the old member names no longer resolve. Other files are being updated for similar renames in the same pass, such as layer names and animation execution states.

I'll only change the case labels and keep every output string exactly as it is. That includes the discard arm that returns empty for unknown values. The comment that names the system-proxy case also needs the new name so it stays accurate. I'm assuming the old members mapped one-to-one onto the new ones, which the new names suggest. If any values were reordered, persisted settings could map differently, so that still needs a look. A test should check all three mapped types plus an out-of-range value against their exact argument strings, including the quoting in the manual-proxy case.